On Mono, the monthly-charges calculation form opens with its local-type and component-group combo boxes showing no selection once more than one row is loaded. On .NET they show "Wszystkie typy" / "Wszystkie grupy". Both runtimes should open on the binding list's current row.

In the load code, the local-type dataset first gets a blank-coded "Wszystkie typy" row. The save handler treats that row as "all types". CZTypyLokali.DajWszystko then fills in the rest. The group list is handled the same way: one "all groups" row per group type, then a filter of TypGrupy='Z' or 'F' in rbnFizyczne_CheckedChanged. On .NET the bound combo follows the binding source's Position. Mono's ComboBox seems to lose its choice once rows arrive after the first, so the user sees an empty box and can't tell which filter a save will use. The simplest fix is to set each combo's SelectedIndex from its BindingSource Position right after the data or filter settles, that is, after DajWszystko and after the filter is applied. I'd rather do that than rebuild the binding. The same bug probably hits the price-list combo in the FAPozCen form, so it needs the same line there.

The tests need more than one type and group in the database, so the combos get rows after the first. They should check the displayed texts "Wszystkie typy|Wszystkie grupy" before saving. For the price list, add a second cennik and assert the text and SelectedValue "Cennik hurtowy|C1".